A setup file can hold an entry whose stored name climbs out of the install folder, such as a parent-directory step followed by a file name. Installing it writes that file beside the chosen target instead of inside it. Such a setup file should be refused with a clear error and non-zero exit, and nothing written outside the target.

When the installer extracts, it probably joins each stored entry name onto the target folder and writes there without checking where the result lands. So a name starting with a parent-directory step ends up one level above the target. The packer would never produce such a name, so my test has to build the setup file by hand. It copies the stub and appends a payload in the format the reader expects: the "GMKPACK1" header, a single four-byte entry named with ".." and Path.DirectorySeparatorChar, then the trailer with start, length and "GMKTRAIL". Using the platform separator keeps the case meaningful wherever the tests run.

For the fix I'd rather resolve the full path of each entry and confirm it stays under the resolved target root than scan names for "..". A string scan misses absolute names and odd separators. The prefix comparison needs a trailing separator so a sibling folder whose name merely starts with the target's name doesn't pass. The test pins exit code 1, the "Bad path in setup file" message in the output, and the absence of evil.txt next to D.